Several entity property comments in LANTAVIA.Entities still carry internal tracking markers such as "010624#1", "040723#2", "040723#3" and "260419#41" in front of their column descriptions. To anyone reading the code now, these markers mean nothing and get in the way of the useful part, which is the database column and its type. Remove them so each comment reads as a plain description, and do it consistently across the entity classes. Code behaviour must not change.

In this email log entity, ReplyTo, SendAsOneEmail and _Attachment_VarName each have a trailing comment that carries a date-and-number tag beside the real description, for example "Char(500) ReplyTo" or the note about saving the attachment under a variable name. The tags have no meaning inside the code, and they make the comments inconsistent with neighbouring fields like CC or RefNo, which just describe the column. I only change the comment text. The descriptions stay, so the column type and the notes about default and usage remain. Property names, types, initialisers such as the default of YesNoType.No, and attributes are untouched. Because the edit sits entirely inside comments, nothing compiles differently, and no test can observe it. The only check is that the build still succeeds.

The same markers appear in other entity files, such as the template entity's ReplyTo and SendAsOneEmail and the field-definition entity, many of whose properties carry "260419#41". I clean those at the same time so no partial set of markers is left behind. A search for the remaining "#" tag patterns in comments across the Entities namespace is worthwhile so none are missed. I leave alone any marker that sits inside a string literal or an attribute argument rather than a comment, since changing one of those would change behaviour.